When the player can't afford a raid, the game always shows the "not enough gold" dialog. The daily raid's retry is paid in gems, not gold, so that message is wrong there. A player who is short of gems for it should get the gems prompt instead.

Today the affordability branch in RaidSelectUtils runs when CanAffordRaid(data.m_mode, targetPlayerId, friendId) fails. It always builds a modal from DIALOG_CANT_RAID_TITLE and DIALOG_CANT_RAID_NOT_ENOUGH_GOLD_TEXT and then returns. That is right for raids that cost gold. It is wrong for the daily raid, whose retry costs gems, because the player is told they lack gold. I check the mode before building that dialog. For SelectedRaid.RaidMode.EXCLUSIVE_RAID I call DialogWindow.ShowGemsPrompt() and return, so the gold dialog stays as it is for every other mode. I also leave a short comment saying which currency applies.

The early return matters: the raid must not start and nothing must be spent. Someone still needs to confirm that CanAffordRaid already checks gems for the exclusive mode. A test should play the daily raid once, come home short of gems, and try the retry. It should then check that the gems prompt appears, the gem count is unchanged, and the game stays in build mode.